The helper routines in the Module1 partial class are hard to read and review. The data-presence checks for residential finance costs and foreign tax credit relief CGT claims, the tax calculation JSON export, the native string marshalling helpers, the bound comparison helpers and the at-exit initialisers are full of noise: null-initialised locals, values copied into a second variable, byte flags flipped through a ternary, redundant casts, and comparisons against a local that is always true. I want these routines to read plainly while behaving exactly as they do today, so the rest of the Module1 tidy-up can continue on clean ground.

Right now each of these routines takes the long way round. `HasResidentialFinanceCosts` declares four typed locals as null, builds a `PMCOIntRef` into `pmCOIntRef`, copies it into `client_ref`, assigns the four objects, ORs their `HasData()` results into `hasData`, and then returns that. `HasForeignTaxCreditReliefCGTClaims` and `ExportTaxCalcJson` follow the same pattern. The two bound comparison helpers set a byte `isLess` to 1 or 0 and then turn it into `result = isLess == 0 ? 1 : 0`. `MarshalToNativeString` frees its buffer through a new `IntPtr` built from `value`, a pointer that came from `intPtr.ToPointer()`. The char-count helper casts a pointer difference with `(uint)(int)`. The module load failure path passes `(Exception)null`. Both at-exit initialisers compare `EnterLock()` against a local `expected` that is always `true`.

None of this is wrong. It is just noise, and it hides intent. The Module1 tidy-up is already renaming the unclear telemetry fields and helpers elsewhere, and these routines need the same care. I am going to declare each local where it is first assigned, build `client_ref` once, and return the `HasData()` expression directly. I will keep the operand order in the OR chain so the short-circuit evaluation stays the same: foreign property first, then partnerships, then residential income and costs, then UK property. The odd camel-casing `uKProperty...` and `jSONDebugService` becomes `ukProperty...` and `jsonDebugService`. Those are locals, so nothing outside the method is affected.

I need to check that each small rewrite is exactly equivalent. For the comparisons, `isLess` is 1 exactly when `*_Keyval` is below the bound at offset 16, and `result` becomes 0 in that case and 1 otherwise. So `result = less ? 0 : 1` matches. In `MarshalToNativeString`, `value` is the same address as `intPtr`, so freeing `intPtr` directly releases the same block. The pointer subtraction yields a `long`. In an unchecked context, truncating to `int` and then reinterpreting as `uint` keeps the same low 32 bits as casting straight to `uint`. So dropping the `(int)` changes nothing, provided the method is not compiled checked, which I should confirm. `EnterLock() == true` is just `EnterLock()`, as long as it returns a plain `bool`. I will verify that.

The one rewrite with a compile-time risk is dropping the cast from `(Exception)null`. If `ThrowModuleLoadException` has another overload whose second parameter also accepts null, the bare `null` becomes ambiguous, or it could bind to a different overload. I need to look at its overload set before removing the cast. If there is an overload clash, I will keep the cast.

I am deliberately not doing anything bigger, such as merging the four finance-cost checks into a loop over a shared interface or changing the marshalling to another API. That would change structure and possibly evaluation behaviour, and this pass should stay purely cosmetic. The rest of each method stays untouched: the `BrarozoDataModel.Reset()` call, the allocation size in the at-exit code, and the else branches of the comparisons.

Tests should pin down the behaviour that must not move. `HasResidentialFinanceCosts` should return true when any single one of the four sources has data and false when none do. `HasForeignTaxCreditReliefCGTClaims` should mirror its one source. The bound helpers should return 0 for a key below the bound and 1 for a key equal to or above it when flag byte 13 is zero. A marshalling round trip should produce the same native string. Running both at-exit initialisers once should still allocate and encode the exit tables.